In the ignore-list view models, ScannerIgnoreListItem and LanguageIgnoreListItem are imported under the alias "Application". That name says nothing about what the types are, and it collides in meaning with the framework's Application class. Code that builds or exposes these items should name the real types, so it reads clearly and is hard to misread.

Today this view model aliases ScannerIgnoreListItem as Application. When a directory is added, it builds the item with "new Application()" and passes it to InitializeUserDefinedDirectory. A sibling view model uses the same alias for the type of its ScannerIgnoreListItem property. Another uses it for LanguageIgnoreListItem, exposed as LanguageIgnoreListItemModel. So one alias stands for two different types across files. This file also imports System.Windows.Forms, which has its own Application class, so a reader could easily take the alias for that. I don't know why the alias was introduced, and the name itself doesn't say.

I'll drop each alias, import the Alvario.Infrastructure.MyComputer.FlashScanner.IgnoreList namespace, and write the real type names. Renaming the alias to something better would still hide the type behind a second name. In the other view model, the property named ScannerIgnoreListItem gets the type of the same name, and C# resolves that without trouble. Bringing the whole namespace in could clash with other names in these files, so that needs a look, and the build will confirm it.

Behaviour should not change. The same object is built with the same DirectoryPath. A build passing is the real check, plus a quick run of adding a directory to the ignore list.